Dates read from XML that carry an offset or a trailing Z come out shifted by the server's local UTC offset, yet are still labelled UTC. Every such field, including ExpectedInvoiceIssueDate, should hold the true UTC instant whatever time zone the machine runs in.

Today ExpectedInvoiceIssueDate is read with Convert.ToDateTime using the invariant culture and then relabelled with DateTime.SpecifyKind(..., DateTimeKind.Utc). That conversion parses with no styles. When the text has an offset or a Z, the value is converted to the machine's local time, and SpecifyKind then only swaps the Kind label. The stored value is therefore wrong by the local offset. Text without an offset is left Unspecified and relabelled UTC, which is correct. I want DateTime.Parse with AssumeUniversal combined with AdjustToUniversal. Offset text is then normalised to UTC, and offset-free text is still treated as UTC, so today's correct case stays the same. I keep the SpecifyKind wrapper. It becomes redundant but is harmless, and it keeps the line in the same shape as the other date readers.

The same pattern appears in many entity readers: OpeningTimestamp, EndDate, StartDate, BidDate, DateValue, ArrivalDatetime, DeliveryDate, and the Min/Max date fields. I need to search the project for every remaining SpecifyKind(Convert.ToDateTime…) site and change them all. reader.Value is probably a string, so Parse should accept it directly, but that needs checking. A test should parse "…T10:00:00+02:00" and "…T10:00:00Z" and check for 08:00 UTC and 10:00 UTC. It should also check that offset-free text is unchanged. It must run under a non-UTC time zone, because a UTC machine hides the bug.